The alteration-discount calculations in the drop-off screens wrap `customer.DiscountAL` in an explicit `(decimal)` cast every time they turn the percentage into a rate. The same extra casts appear in sibling screens, such as an `int` cast on edited tag counts and a `string` cast on a string literal. They add noise to arithmetic that is already hard to read. I want these expressions written plainly so the discount logic is easier to scan and maintain. Discount amounts, two-decimal formatting and rounding must stay exactly as they are.

In this file, three places compute an alteration discount: removing an upcharge option from a slip item, and the add and remove paths for the current grid item. Each one chooses between `customer.DiscountAL * 0.01m` for alterations and `getDicsountRate()` for everything else. It multiplies that rate by the subtotal or `temppRice`, formats the result to two places with `Strings.FormatNumber`, and applies `treatRounding` when `Options.Rounding` is 1. The only thing in these spots I want to drop is the `(decimal)` cast on `DiscountAL`, along with the parentheses around it.

Before I do that, I need to confirm the type of `DiscountAL` on the customer model. Multiplying by a `0.01m` literal compiles without the cast only if it is `decimal` or an integral type, since both convert implicitly. If it turns out to be `double` or `float`, the cast is needed, and removing it would break the build rather than change any behaviour. Assuming it is decimal or integral, the result is the same value of the same type, so the ternary with `getDicsountRate()` stays type-consistent. The sibling files need the same treatment: the `disRate` lines and `getRemovedAlterationDiscount`, the `(string)"0"` comparison on `DefaultUpchargePanel`, and the `(int)` casts on `EditedNoDCTag` and `EditedNoShirtTag`. For the tag counts, I should check that both are plain `int`. If either were nullable or a wider type, dropping the cast would not compile.

Since this is a pure cleanup, the tests should confirm that nothing changes. A DiscountAL of 10 on a 12.50 alteration should still give a 1.25 discount. Non-alteration items should still use `getDicsountRate()`. Results should still be cut to two decimals before rounding, and the rounded path under `Rounding == 1` should match the values produced today.